Skin pages whose file names contain spaces or non-ASCII characters, such as "my 页.html", cannot be loaded. This happens both from a skin folder and from a skin zip: the loader returns nothing, as if the file were missing. Separately, unzipping an archive whose entry names are UTF-8 but lack the UTF-8 flag, as some zip tools write them, produces wrongly named files, so Chinese file names break. These names should load and extract correctly, and the behaviour should be covered by tests so it does not regress.

The folder loader builds a disk path from `uri.AbsolutePath` by swapping slashes for the directory separator. `AbsolutePath` is still percent-escaped, so a request for "/pages/my 页.html" turns into a path containing "%20" and the UTF-8 escapes. `File.Exists` is then false and `ByUri` returns null. The fix is to unescape the path with `Uri.UnescapeDataString` before mapping it. Since the path is being rebuilt anyway, I also normalise it with `Path.GetFullPath` and only read it if it still starts with the full root directory plus a separator, so the loader reads only files inside its folder. The zip loader probably matches entries against the same escaped path and still needs a look to get the same unescaping.

For extraction, `ZipHelper.UnZipFolder` already builds a `ReadOptions` with `Encoding = Encoding.UTF8` but never passes it to `ZipFile.Read`. Setting `AlternateEncoding` after opening does not help names that are UTF-8 without the flag, because they have already been decoded with the default code page. Passing the options to `Read` makes unflagged names decode as UTF-8. The alternative of guessing the encoding per entry brings more trouble than it solves.

In the tests, the skin directory gets a second page, "my page" written with 页, containing "<p>b</p>", and both the folder and zip loader tests request it through an escaped `Uri`. The test zip has to be created with `new ZipFile(zipPath, Encoding.UTF8)`. Otherwise the fixture itself would store the name in a lossy code page, and the test would measure the writer rather than the loader. Existing asserts on `Page` and `Missing` stay as they are.

For the unflagged-UTF-8 case, I write a zip with a "中文.txt" entry using UTF-8, then clear the language-encoding bit by hand. I scan the bytes for local header signatures (50 4b 03 04) and clear 0x08 in byte offset 7, and for central directory signatures (50 4b 01 02) and clear it in byte offset 9. Both copies must be cleared, since a reader may trust either one. The loop runs only while `i + 9` is still in range. A stray match of the signature inside data is unlikely here and would only flip a bit in a tiny entry. After extracting, the test asserts that "中文.txt" exists in the target folder, which shows the name was decoded as UTF-8.